The compute-shader modifier that blends two weight channels into an output channel, optionally through a map channel, looks up its weight buffers on the geometry's index data rather than its vertex data. The modifier already decides whether to run by checking the vertex weight-buffer count, so the blend reads and writes the wrong buffers. It should use the per-vertex weight channels it validated against.

Right now the method returns early when `geometry.Geometry.Vertices.WeightBufferCount < 3`, which means the guard is about vertex weight buffers. Yet every buffer it binds comes from `geometry.Geometry.Indices.GetWeightBuffer(...)`. That covers the two inputs for `channel1` and `channel2`, the unordered output for `channelOut`, and the map for `channelMap` when `useMap` is set. So the check and the lookups point at different collections. Weight channels are per-vertex data, so the index-side lookup is almost certainly the bug. It probably picks up index-sized buffers or buffers that do not exist, and then the shader blends the wrong element count or writes into the wrong resource.

The fix is to fetch all four buffers from `Vertices.GetWeightBuffer`. That lines them up with the count check and with what the shader expects. Changing the guard to look at indices instead would keep the mismatch with the data the blend operates on. Nothing else in this method changes. The choice between `Blend3WayBuffer` and the non-map pass stays as it is, and so does setting `Amount`. I still need to look at whether `GetWeightBuffer` checks its channel index against the count, because channels at or above the count would still fail. A test should build geometry with at least three vertex weight channels, run the modifier with and without the map, and assert that the output channel holds the blended per-vertex values.